The marker-corner calculation computes a pixel index for each of the four corners and stores it in a local counter, but nothing ever reads that value. It is dead work that makes the routine harder to read and does extra computation per call. The routine should compute the four corner coordinates exactly as it does now, without the unused index calculations.

After locating the four corner indices in квадрат and defaulting missing ones to zero, the routine sets TopLeft, TopRight, BottomRight and BottomLeft on маркеры. Each corner is offset outward by link_x. After each assignment it calls PixelIndex with that corner and the image, then writes the result into счетч. Every write overwrites the one before, and счетч is never read in the rest of the routine. It looks like leftover debugging. So I delete the four calls and the declaration instead of trying to make use of the value.

The one thing to check first is whether PixelIndex has side effects, since it takes the image by ref. If it only turns coordinates into an index, removing the calls changes nothing. If it clamps, mutates or throws on out-of-range corners, behaviour would change, and I need to look at it before deleting. A test should pin the marker coordinates for a known calibration square, including corners pushed past the image edge by link_x, and check that image is unchanged.